The car's wheel spins at a rate that has nothing to do with how fast the car moves, and the spin keeps speeding up over time. It should turn in step with the distance the car covers. Also, the test suite never checks that the rider survives while staying inside a ring. That case should not count as a crash.

In WheelControl, each frame reads tyreSpeed from the player's velocity.z but never uses it. It rotates the wheel by its own current x angle plus one, so the spin grows on its own and ignores speed. I'll rotate by tyreSpeed * Time.deltaTime instead, which is the road covered this frame in radians for a wheel of radius 1, since RotateAroundLocal takes radians. In the fast-driving test, once velocity.z is known to exceed the threshold, I'll record the Wheel part's localRotation and step one frame. Then I'll check that Quaternion.Angle between the two rotations lies between half and one and a half times velocity.z * deltaTime * Rad2Deg. The band is wide because velocity can shift during the step.

For the rings, the test already picks up ring 13 twice. I'll add a "Stay" touch on that ring's first child, step once, and assert that Rider.character is still active. The multiplier and score checks that follow must stay as they are. Which stay handler could have ended the run still needs a look in the movement code. It is probably the tag checks on triggers.